The bundle tests confirm that the embedded zip library loads under its referenced name and that no loose DotNetZip.dll sits next to the executable. Nothing checks that this embedded library can actually unpack the shipped Bundle.zip resource into a tree containing an installer. A test should prove that the real extraction path produces at least one .msi file, so that a broken archive or a broken library is caught before release.

The existing test loads the embedded library through LoadZipLibrary(ZipLibraryReference), compares its full name, and checks that DotNetZip.dll is not deployed beside ExePath. That only shows the assembly resolves. ExtractBundle, which I need to re-check, probably calls ZipFile.Read on the resource stream and then ExtractAll with OverwriteSilently. No test drives that same sequence against the real Bundle.zip. I want a test that copies those two calls and asserts that the output tree contains an .msi at some depth. Because the library is loaded dynamically and not referenced at compile time, I reach Ionic.Zip.ZipFile and Ionic.Zip.ExtractExistingFileAction through reflection. I pick the Read(Stream) and ExtractAll(string, action) overloads by exact parameter types, and I get the enum value with Enum.Parse so the wrong overload cannot be chosen.

The library's default entry-name encoding is IBM437. .NET Framework has it built in, but this test host does not, so I register CodePagesEncodingProvider first or Read will probably fail. The bundle bytes come from ReadResource using the manifest name caltevia.empower.Installer.Bundle.Bundle.Bundle.zip, wrapped in a MemoryStream. The zip object is disposed through IDisposable. Extraction goes into a unique GUID-named temp directory, and a finally block deletes it recursively so failed runs leave nothing behind. I search with SearchOption.AllDirectories so the assertion does not depend on the archive's folder layout.